Taking a photo on Android waits for the next preview frame and hands back that frame's raw data as the photo. The result is not a usable image file. On a device with no camera, no frame ever arrives, so the photo never comes. Taking a photo should return the picture the preview currently shows, encoded as a JPEG, right when the shutter is pressed.

Right now TakePhoto runs Frames.Take(1) and wraps frame.Data in a MediaFile. That means two things. The bytes are whatever format the frame stream carries, not a JPEG. And the call depends on another frame arriving, which never happens on a camera-less device, as the class summary itself warns. The preview view already holds the picture it displays, so I read _stateCallback.CameraView.Bitmap and compress it to JPEG at quality 100 into a MemoryStream. I return the bytes with Observable.Return. I wrap this in Observable.Defer so the snapshot is taken when someone subscribes, not when TakePhoto is called, and I keep ObserveOn(scheduler) as before. The class summary needs rewording to match.

Edge cases: the Bitmap may be null before the view has drawn anything, and then Compress would throw inside Defer and the error would reach the subscriber. I probably need to check how CameraView exposes and updates Bitmap, and what thread it is touched on. A test should check that the photo arrives without waiting for a frame and starts with the JPEG header bytes.